VM configuration files are written in ASCII, so any non-ASCII text, such as a display name with accented or non-Latin characters, is turned into question marks. Saved .vmx files should keep such text exactly and should declare their encoding so VMware reads it correctly.

Right now the file-based Store overload opens a FileStream, creating or create-new depending on overwrite, and wraps it in a StreamWriter with Encoding.ASCII. Any character outside ASCII in DisplayName or other string properties is replaced by '?' on write, so the data is lost for good. VMware config files support a ".encoding" key, and UTF-8 is the natural choice. I'll switch the writer to new UTF8Encoding(false) rather than Encoding.UTF8, because the latter emits a BOM, and a BOM ahead of the first key could probably break parsers that expect plain key = value lines.

Declaring the encoding belongs in the stream-based Store, so it should be written as the first property, ahead of the version, and it applies to every caller of that overload. Note that overload takes whatever writer it is given, so a caller passing a non-UTF-8 writer would produce a file that claims UTF-8 falsely. That is worth checking. The reader side probably needs a look too, so it decodes UTF-8 and treats ".encoding" as known rather than unknown. A test should write a display name containing non-ASCII characters, then check that the raw bytes contain no BOM, that the first line is the encoding entry, and that the name survives a round trip.